When an S11 trace is shown in the Linear Polar format, the marker readout does not report what the user expects, which is the linear magnitude over the phase. The same kind of problem hits several other formats: Log Mag, Phase, Group Delay, Imag, the Smith impedance and admittance charts, and the combined formats. There, marker values or their units do not match the format on screen. Markers should read out the quantity the chosen format displays, with the right unit, so that measurements taken from markers can be trusted.

The middle tier has two places that decide how markers read out. The interpolation switch picks upperValue and lowerValue per graph type. It knows LinearPhase and UnwrapLinearPhase as linear-magnitude-plus-phase, but it has no case for LinearPolar, LinMagAndPhase or the Smith lin-phase variants. The unit helpers also fall back to defaults. Rectangular types default to Mag, and circular types default to MagRef over Phase. So LogMag does not get a power unit, Phase does not get a phase unit, GroupDelay does not get a time unit, and Smith impedance and admittance do not get ohms or siemens. My fix adds the missing graph types to the existing switches instead of writing a separate path, since both lookups already key off GraphTypeEnum. This covers several things. LinMag, Real and GroupDelay take the real values. Imag takes the imaginary values and turns off the upper readout. SmithImpedance and SmithAdmittance share the Impedance and Admittance marker helpers. The real/imag combined formats switch their lower unit to Mag.

The test sets the trace to LinearPolar and waits until the power-up S11 settles at 0.1 on all 101 points. Then it holds the channel and places marker 1 at 2e9. It checks three things: the upper value is about 0.1, the upper string reads roughly "100 m", and the lower string is the phase formatted to "0.##" followed by "°". It restores LogMag in a finally block so that later tests are not affected.